The script command "click <path>" only reaches UI objects through the engine's click. Field objects with a 2D collider cannot be clicked from a script; only the field tests can click them, through their own helper. Scripted runs should be able to click field objects the same way the tests do, so both share one behaviour.

Today FieldTests has its own private Click. It moves the pointer over the target's screen position by running a "move x y" command, presses mouse0, finds the first active root with a ClickArea (the click probe), and calls EngineLoop.Trigger with the target's Collider2D. Meanwhile the "click" case in Commands only calls EngineLoop.Click, so a script cannot click a field object. I'll move this logic into Commands as a public method that returns whether the click landed. The "click" case tries EngineLoop.Click first and falls back to it. FieldTests then just forwards to it, so there is one copy.

The fallback needs a clean "no" for targets that have no collider. It should return false before it touches the pointer or presses a button, so Report still flags a miss. I'll take the first Collider2D from GetComponents instead of calling GetComponent. I'll also set the mouse position directly instead of formatting a "move" string, which drops the need for CultureInfo. The existing field tests should keep passing unchanged. A script "click" on a field object should report that it was received.